The application can only talk to a real device over the serial port, so running or testing it without hardware is impossible. It should be possible to start it in a mode that replays recorded device traffic instead, chosen by a command-line argument containing "mock" in any letter case.

Right now startup always registers ClassCommunicationDevice with ClassDeviceManager.Default, before the extra options and the DL01 device. The main window then asks the manager for that concrete type. So there is no way to put anything else in its place. I want a startup argument to pick a mock device that replays the recordings in MockPort. The check is a case-insensitive search for "mock" in any argument: I lower-case each one and test Contains. If nothing matches, the real device is registered exactly as before.

Choosing at registration time keeps the switch in one place. The consumers, though, must stop asking for the concrete class. The main form should ask the manager for ICommunicationDevice. This only works if both device classes implement that interface and the manager resolves a service by that interface. That still needs a check. A test should show that "--MOCK" picks the mock device, that no arguments pick the serial one, and that the form gets a non-null device either way.